When I enter a setting such as a trip time or frequency limit with two decimals, the value sent to the device is sometimes one hundredth lower than what I typed. For example, a time of 0.29 can end up stored as 28 hundredths instead of 29. This affects the voltage trip times, all the frequency limits and times, the start frequency, and the second upper frequency limit field. Every value written in hundredths should match what is shown in the text box, so the protection settings on the device are exactly what the operator entered.

Each of these handlers reads a text box with Convert.ToDouble, multiplies by 100 and casts the result to ushort before passing it to con.RecieveAndCheck with function code 6. The cast truncates toward zero. Many two-decimal inputs have no exact binary form, so the product often lands just under the intended integer. For example, 0.29 * 100 comes out as roughly 28.999999999999996, and the cast turns that into 28. The comments already say the extra digits are "dropped", which shows truncation was seen as harmless. It is not harmless, because it also cuts off values the user entered exactly.

The fix is to round to the nearest integer before the cast: Math.Round on TextVal * 100, then cast to ushort. Math.Round returns a double, so the ushort cast stays. I apply this to every hundredths write: the five voltage trip-time registers (Off_U_Time_UL, Off_Sup_U_Time_UL, Off_Sup_U_Time_UL2, Off_U_Time_LL, Off_Sup_U_Time_LL), all the frequency limit and time registers in the frequency handler, the repeated block that writes the Sup_F limits a second time, F_StopLimit_PF from F_Start_Val, and Off_F_Limit_UL from F_High_Off_Val2. That last register is also written from F_High_Off_Val. If only one path rounded, the two buttons could store different values for the same input, so both need the same treatment.

I considered two other ways. One is parsing with Convert.ToDecimal, which would make the multiplication exact, but it changes the type of TextVal, which is shared across many statements in these handlers. The other is adding a small epsilon before truncating, which is a hack that hides the intent. Rounding keeps the double path and is a one-token change at each site. The comments that say digits past two decimals are "dropped" need to say "rounded" instead, so they describe the new behaviour.

There is one edge case. Math.Round without a MidpointRounding argument uses round-half-to-even. So an input with three decimals that sits exactly on a half, such as 0.125, rounds to 12 rather than 13. For three-decimal inputs that have no exact binary form, the representation usually pushes them slightly off the midpoint anyway. Inputs beyond two decimals are outside the intended format, so I accept the default rather than add AwayFromZero everywhere. Out-of-range inputs, such as negatives or values above what a ushort holds after scaling, are not addressed here. The cast behaves on those much as before, and any range checking would be separate work. Other scaled writes in this file, if any use a different factor, still need a look for the same truncation problem.

Nothing outside these call sites has to change. RecieveAndCheck still receives a ushort, and the FormatCheck colouring logic after each call stays the same.

A test should check that typical inputs map exactly: 0.2 gives 20, 0.29 gives 29, 50.2 gives 5020, and a value like 49.99 gives 4999. It should also check that a whole number such as 1 gives 100. Ideally it would check both the F_High_Off_Val and F_High_Off_Val2 paths, which share a register, for the same input. Pulling the scale-and-round step into a small helper would make this easier to test directly. Otherwise the register value can be captured through whatever stands behind con.